When the general settings page cannot read the stored SKGeneralSettings, for example because the storage service is down or returns an error, the page still opens with default values. Any later save then sends those defaults and silently overwrites the real settings the store still holds. The save buttons also always report "settings saved", even when nothing was saved. A failed load should never lead to the stored settings being replaced by defaults. A first-time setup, where nothing is stored yet, must still be able to save. Users should see an error message whenever a save does not go through.

Today LoadSettings sends a GET to the plugin storage URL for SKGeneralSettings. On success it unpacks RawData into the settings object. On a WebException or any other exception it shows "Failed to get SKGeneralSettings" and falls through to returning a fresh SKGeneralSettings. The closing comment says it plainly: the page still opens, and a later save sends these defaults. SaveSettings serializes the whole GeneralSettings object every time, so one save after a failed load replaces everything in the store with defaults. Both save handlers in this control call SaveSettings, ignore its bool result and show SettingsSaved anyway.

The root cause is that nothing records whether GeneralSettings actually reflects the store. I want a static flag beside the static GeneralSettings. LoadSettings clears it at the start and sets it only after the stored data deserializes. SaveSettings refuses to send when the flag is false. One case still has to be allowed: a 404 means nothing has been stored yet, so the defaults are the correct thing to save. In the WebException handler I set the flag from whether the response status is NotFound. Every other failure, including the generic Exception branch and a JSON error during deserialization, leaves the flag false.

I put the guard inside SaveSettings rather than in each button handler because SaveSettings is public and static. The auto-adding dish dialog calls GeneralSettingsControl.SaveSettings directly, and a check at the caller would be easy to miss there. I also considered refusing to open the page after a failed load, or having LoadSettings return null. Either would push null checks into every place that reads GeneralSettings. Keeping the defaults in memory and blocking only the write is the smaller change. It also keeps the page usable for looking around.

The callers have to change too. Both handlers here need to show ErrorSavingSettings when SaveSettings returns false. The auto-adding dish dialog should show it only on failure, since it currently shows nothing. I wrap each call in a try/catch that reports the exception message, because the save itself probably can throw on network errors and an unhandled throw from a WPF click handler would be worse. The product-size window uses GeneralSettingsHelper.TrySaveSettings, which already returns a bool. It currently shows SettingsSaved regardless, so it should also pick the message from the result. Whether that helper goes through the same guard still needs a look. I also need to confirm that the ErrorSavingSettings resource exists in both resource sets used.

There are some edge cases. The flag is static and shared like GeneralSettings, so the last load decides it. A failed reload after a good one correctly blocks saving, because the flag is cleared before the request. On a 404 the "Failed to get" message box still appears even though saving is allowed. That is slightly misleading but unchanged. If the stored RawData deserializes to null, the flag would still be set to true, and it is unclear whether that can happen.

A test should pin down four outcomes. A 500 or timeout on load makes SaveSettings return false without sending a request. A 404 on load lets the save go through. A successful load lets it go through. A failed load after a successful one blocks saving again. On the UI side, a blocked save shows ErrorSavingSettings and never SettingsSaved.